Under Mono, the split helper process fails in two ways. Shutting itself down can blow up because the native process-termination call isn't there. The watchdog that should end the helper when its parent dies doesn't work either, because Mono can't wait on a process it didn't start. The helper should exit cleanly with the right code, and should notice a dead parent, on Mono as well as .NET.

Right now Quit flushes stdout and then P/Invokes TerminateProcess on GetCurrentProcess(). It relies on Environment.Exit only if that call returns. On Mono the import probably isn't resolvable, so the call throws instead of returning, and the fallback is never reached. I'll wrap the call in a try/catch so a failure falls through to Environment.Exit((int)code). That keeps the immediate hard kill on Windows and still exits with the same code elsewhere.

The parent watchdog calls p.WaitForExit() with no timeout and swallows exceptions. On Mono, waiting on a process it didn't start doesn't work, so exit is never detected. Rather than add platform checks, I'll switch to a loop. It calls WaitForExit(1000), sleeps, then repeats Process.GetProcessById(pid), which throws once the parent is gone and drops into Quit(3). On .NET the timed wait still returns true on exit. A test should kill the parent and check that the helper exits with code 3 on both runtimes, and check that Quit exits with the requested code under Mono.